The helper methods in Briritor.Extensions.Helpers that work on an IAlfaContext, an AlfaDataSet or a CultureInfo can only be called in static form, with the context or data set passed as the first argument. Calling code ends up verbose and repeats class names everywhere. I want these helpers, including the enum translation, dataset lookup, dummy row reference, reference-to-dataset, active transaction, report and culture helpers, to be callable directly on the object they operate on. Existing static-style calls must keep compiling and behave exactly as they do now.

Today each of these helpers is a plain public static method. CreateTranslatedEnumDataSet, GetDataSetFromReferences, GetActiveTransactionDS and both CreatePveDummyInstanceRowReference overloads take an IAlfaContext first. GetTranslatedValue and GetNativeValue take an AlfaDataSet first and scan column 0, returning null when nothing matches. In the report and culture helpers, GetReportRefData, GetReports, GetCultureInfoName and the string overload of GetCultureInfoUIDisplayName take the context first. The other GetCultureInfoUIDisplayName takes a CultureInfo. Every caller has to name the helper class and pass the receiver by hand.

The fix I want is to mark that first parameter with `this` and change nothing else. IAlfaContext and AlfaDataSet are probably framework types I should not edit, so adding instance methods to them is out. A separate wrapper type would force callers to build an extra object. Extension methods are source-compatible: `Helper.GetNativeValue(ds, x)` still compiles, and `ds.GetNativeValue(x)` becomes possible. I still need to confirm that each containing class is a top-level, non-generic static class, because otherwise the `this` modifier will not compile.

Overloads need a check. The two CreatePveDummyInstanceRowReference methods both extend IAlfaContext and differ only by AlfaDataSet versus AlfaDataSetRowArray in the second slot, with the same optional className that falls back to "CntxDummy". Overload resolution stays unambiguous there. The two GetCultureInfoUIDisplayName overloads have different receivers, CultureInfo and IAlfaContext, so they cannot clash. A bigger risk is a member or another extension with the same name reachable on IAlfaContext. Instance members always win over extensions, so a same-named member would silently take the call. Another extension with the same name would make the call ambiguous wherever both namespaces are imported. This probably explains why the DCT code's `aCntx.GetClassLifeCycle(...)` and `aCntx.ModelSource.GetPrimaryLanguage()` calls need to become explicit `ObjectLifeCycleManager.GetClassLifeCycle(aCntx, ...)` and `AlfaUtils.GetPrimaryLanguage(aCntx.ModelSource)` calls. I still need to check whether other callers in the project hit the same problem.

Behaviour must stay the same. A null context or data set was already dereferenced inside the method body, for example through `aCntx.ModelSource` or `ds.Rows`, and the extension form behaves the same way. GetTranslatedValue and GetNativeValue still call Equals on the row string, so a null cell still throws. With duplicate matches the first row still wins. CreateTranslatedEnumDataSet still throws on an unknown enum name, and GetDataSetFromReferences still returns null for an empty or null list.

Tests should call each converted helper both ways, statically and as an extension, and assert identical results. That covers a translated and a reverse lookup on a small data set, including the no-match null case. It should also cover both CreatePveDummyInstanceRowReference overloads with and without className. A compile-level check that the DCT code builds with its explicit static calls would catch the name-resolution problem above.